The guard snapshot has a flag whose name says the target window is "destroyed or cloaked". What it actually reports is that the window is minimized, hidden or cloaked. It never checks whether the window was destroyed. People reading the guard logic come away with the wrong idea. The flag needs a name that matches what it measures, with no change in behaviour.

Today `GuardSnapshotReader` fills `TargetIsDestroyedOrCloaked` from three checks: `PInvoke.IsIconic(hwnd)`, a negated `PInvoke.IsWindowVisible(hwnd)`, and `WindowEnumerator.IsCloaked(hwnd)`. None of these asks whether the handle still refers to a live window. The name therefore promises a destroyed-window check the value does not make. It also hides that the flag overlaps `TargetIsMinimized`. The common thread is a window that exists but is not showing, so I am renaming the flag to `TargetIsDormant` and leaving the expression unchanged.

I could instead add an `IsWindow` test so the old name becomes accurate. That would change what every consumer sees, though. Destruction is probably handled in its own path, which I still need to check. So I am keeping this a pure rename.

The fallback snapshot sets the flag to false and keeps doing so. The record declaration and every reader of the old property have to be renamed along with it.

Tests should pin down three things:
- A minimized window sets both `TargetIsMinimized` and `TargetIsDormant`.
- A window that is merely invisible sets only `TargetIsDormant`.
- The fallback snapshot reports it false.